The cancel-charge page's class and the procedures it calls go by names that differ from the program names used elsewhere (wv0267, pcarlog, pro218, pro219e, pro229, pro228, pro231b, pro232). Also, events still run for a post whose line failed its security check. Both should be fixed.

Every partial file declares the page as CancelChargePage deriving from GXHttpHandler. Partial declarations must agree on the base class, so I have to change all of them together to wv0267 on GXDataArea, not just one. The calls inside need the same treatment. The grid loop calls SendCollectionGridRow where the row sender is sendrow_1312. The cancel, payment, balance and statement steps call pcarlognew and the descriptive names instead of pcarlog, pro218, pro219e, pro229, pro228, pro231b and pro232. The comment on OpenStatement also misdescribes mode 2 of pro232, which clears the amounts to pay on the user's charges.

On flow, the entry point runs PARM2, WSRM2, then WERM2. StartAndHandleEvents calls STARTRM2 and then HandleEvents unconditionally. So even when a posted line sets GxWebError in STRUPRM0, its event still runs. That could cancel a charge or apply a payment from a rejected post. I will route the entry through StartAndHandleEvents and call HandleEvents only when GxWebError is 0. Checking the flag there keeps the guard in one place rather than in each event. A test should post a line that fails the check and confirm nothing is cancelled or logged. It should also confirm that a valid cancel still logs, removes the charge, and refreshes the balances and debt.